MIDI input reaches actions differently depending on which input path a surface uses. In this path, note presses, control changes and program changes all go to a handler that receives only the address, so the actual velocity or CC value is lost. The other paths use their own per-type handlers. Takeover seeding is also called with a different flag at each site. Every input path should deliver the same event, with its value, through one consistent route, and seeding should behave the same wherever a surface is registered or reconnected.

In this path the status byte is switched on. A NoteOff, or a NoteOn with value 0, builds a Note MidiAddress and, if ShouldRouteRelease allows it, runs HandleOscAddressReleaseInternal on the thread pool. A NoteOn with a nonzero value first tries TryCaptureLearn, then either records a test event or runs HandleOscAddressInternal(surface, addr). Control change and program change do the same. The value parsed from the message is used for learn and test capture but never reaches the handler, so a fader at 64 and a fader at 127 look identical to whatever acts on them. The other input path calls HandleMidiNotePress, HandleMidiNoteRelease and HandleMidiCCChange instead, and only the CC handler there gets a value. The same hardware therefore behaves differently depending on how it is connected.

I want every path to end in one pair of entry points: DispatchAsync(surface, addr, value) for presses and changes, and DispatchReleaseAsync(surface, addr) for releases. Here the NoteOn passes its velocity, the CC passes its value, and program change passes 127, which matches the constant already used for learn and test capture of program changes. I am changing only the final call. The ShouldRouteRelease filter, the order of learn capture before test capture, and the fire-and-forget Task.Run stay as they are. I could add a value parameter to HandleOscAddressInternal instead, but that would keep two sets of type-specific handlers, one per path, and they would keep drifting apart. One shared dispatcher is the point of the change.

Seeding has the same problem. Here it is called with sendTakeover: true on connect, after the still-current check, and with sendTakeover: false at registration. Other sites use fireOnChange or recalculateCurrentBank. Those flags have different names and probably do not mean quite the same thing. I am reducing all of them to SeedTakeoverStatesForSurface(active) and letting the method decide. The reconnect comment elsewhere now says seeding publishes the seeded values, so the initial seed probably starts notifying too. I still need to check that listeners tolerate a notification at registration and that the rescan path, which used to skip bank recalculation, still starts from the carried-over states.

The whole change depends on other files. DispatchAsync and DispatchReleaseAsync have to exist with these signatures, the old handlers have to be removed or redirected, and every caller of SeedTakeoverStatesForSurface must be updated. The 0xA0 aftertouch branch here and the polyphonic pressure branch in the other path are not touched, and I should confirm they are meant to stay unrouted.

Tests should check that a CC with value 64 reaches dispatch as 64 and that NoteOn velocity is passed through. They should check that program change arrives as 127 and that NoteOn with velocity 0 goes to the release path only when ShouldRouteRelease agrees. They should also confirm that learn capture still consumes the event and that test mode still records it without dispatching. Finally, the same input should produce the same dispatch whichever input path delivers it.